The login tests only check surface text, so they would still pass if signing in never actually took effect, or if a failed or disabled login left the browser signed in. Substrings like "Groups" and "Users" can match anywhere on the page. The test for disabled users also inserts its row straight into the database, bypassing the program. The tests should confirm the real signed-in or signed-out state afterwards, and they should create the disabled user the way an administrator would.

Today the successful-login test posts admin credentials to /Login/UserLogin and looks for the Dashboard heading plus the bare words "Groups" and "Users". Those words could appear in any text on the page, not just as menu links. The wrong-password test checks that web.Url is /Login/UserLogin and that the "Please enter Valid credentials" message shows. Neither test checks what the session holds afterwards. The disabled-user test builds a name from DateTime.Now.Ticks and runs a raw insert through Db.Scalar into tbl_User_detail with flag false. It then only checks for "You are Not Authorized".

I want each test to follow up with a second request on the same Web instance. After a good login, /Login/Index should say "You are signed in as admin". After a bad or disabled login, visiting /Login/Index should leave the browser at /Login/UserLogin, which probably means the index sends anonymous visitors back to the login form. The Groups and Users checks should match the link markup, ending in "</a>". For the disabled user, I create the account by posting to /User/AddUser as an administrator with flag "false". That goes through the same path a real user would take, without hand-written SQL that has to match the table's columns.

This needs two shared helpers on Web: one returns a browser already signed in as admin, and one builds a name from a prefix plus ticks kept to a bounded number of digits, probably so it fits the username column. Once the raw insert is gone, `using System` is no longer needed. The renamed test should say that a disabled user is both refused and left signed out.